Opening a Tableau asset from the catalog gives no editor page, unlike folder sources and shared-memory state items, which each get one. The Tableau asset editor is built on an older page base that the catalog item window does not use. Tableau assets should open in the same window with their editor, so users can pick a connector, have the choice checked, and save it back.

Right now TableauAssetEditor derives from CatalogItemPageBase and overrides GetDisplayName, LoadDetailsAsync, ApplyChanges and Validate. The catalog item window works with CatalogItemViewBase instead. Its factory switch builds FolderSourcePage and SharedMemoryValueEditor, but it has no case for CatalogResultType.TableauAsset, so it falls to the default and returns null. I will add that case and move the editor onto CatalogItemViewBase. The window reads the tab header, fills the page, checks it and writes it back through GetDescription, Initialize, TryRun and Reset, so the editor has to implement those.

I could rename the existing methods, but I would rather keep GetDisplayName, LoadDetailsAsync, ApplyChanges and Validate as plain public methods and have the new overrides forward to them. That way anything else that still calls the old names probably keeps working, and the logic stays where it is. I still need to check for such callers. Initialize starts the async-void LoadDetailsAsync without awaiting it, which matches how the page loaded before. TryRun hands its action to Validate as onFailed. Reset maps to ApplyChanges, which overwrites the connector name only when the selection differs from the original item. The base's new Release does nothing, and this editor holds nothing that needs freeing, so I leave it alone.

A test should check three things. First, the factory returns a TableauAssetEditor for TableauAsset results. Second, GetDescription returns the same string as GetDisplayName. Third, TryRun returns false and calls the action when the connector selection is invalid, and Reset leaves the stored name alone when the pick is unchanged.